Two negative-path tests each build a wrong verification code their own way. The OTP test increments the real code with wrap-around, and the password-reset test picks a fixed literal through a ternary. I want one shared rule for deriving a code that is guaranteed to differ from the real one, so both tests read alike and cannot drift apart.

Right now the OTP verification test turns the sent code into a wrong one inline. It parses the code, adds one, takes the result modulo 1000000 and formats it as "D6". The password-reset test instead compares the code with "000000" and falls back to "111111". Both produce a value different from the real code, but the same intent is written twice in different styles. A third test would likely invent a third variant. I'll pull the increment-and-wrap expression into a small private static helper beside the existing code-reading helper and use it in both places. I prefer it to the literal ternary because it works for any six-digit code without special cases. I reject a random code because it could collide with the real one and make the test flaky.

Edge cases: "999999" wraps to "000000", and "D6" keeps leading zeros, so the result is always six digits. int.Parse accepts leading zeros. If the backend ever returns a non-numeric code, the parse throws, and that failure would show up loudly in the test. The assertions stay as they are: the wrong code yields status 20001, and the correct code then succeeds.